When a news download fails, the app gives no useful feedback. With the Slack channel ("ixledor-hh") and Matcha ("matcha-jp.com") sources, the download is started and not waited for, so the controls are re-enabled while it is still running and any error from it is lost. With any source, an exception thrown during the download skips the step that re-enables the controls, so the window can stay locked. The wanted behaviour is that every download completes before the controls come back, that a failure shows its message to the user, and that the controls are always re-enabled afterwards.

This method disables the controls on the dispatcher and switches on `selection` to run one repository's download. Afterwards it re-enables the controls on the dispatcher. TBS, Asahi and NHK are called synchronously. `DownloadSlackMessageAsync` and `DownloadMatchaAsync` are called and their returned tasks are dropped. For those two, the method reaches `ControlEnable(true)` right away while the work keeps running, and any fault stays inside a task nobody observes. For the synchronous sources, a thrown exception leaves the method before `ControlEnable(true)`, so the UI stays disabled.

This code already runs off the UI thread, since every UI touch goes through `Application.Current.Dispatcher.Invoke`. So blocking on the two tasks with `.GetAwaiter().GetResult()` is probably acceptable. It keeps the method's shape and rethrows the original exception rather than an `AggregateException`, which gives a readable message. The alternative is to make the whole method async and await each call. That would change how callers invoke it, which I'd rather not touch. One thing still needs a look: whether those async methods marshal back to a captured UI context. A blocked worker thread has no such context, so deadlock should not be a concern here, but I want to confirm it.

I'll put the switch inside a try/catch and show `ex.Message` in a `MessageBox`. The re-enable call then runs after the catch on both paths. An unmatched `selection` still falls through and simply re-enables. The manga download window gets the same treatment, showing the error in the finished label. The Slack repository needs fixes too, since its faults will now reach the user. It should close readers, use invariant culture for the ts, and treat an error reply with no messages as an empty batch. A test should check three things: the controls are re-enabled after a throwing download, the message is surfaced, and re-enabling waits until the Slack or Matcha task has completed.